Several WinForms test classes each carry their own small reflection helper for feeding a key press, key down, double-click or mouse event to a control through its protected On... method. The copies have drifted apart: one looks the method up on the control's own type, one on Control, and one never pumps the message queue afterwards. I want a single, consistent way to raise input events in these tests, so they all behave alike and new tests don't grow yet another copy.

In the tree-list tests, Call looks up the method with c.GetType().GetMethod(... NonPublic | Instance), invokes it, then calls Application.DoEvents. EditListControlTests has Raise, which looks the method up on typeof(Control) and also pumps events. EditItemControlTests has PressKey, which only handles OnKeyDown and never calls DoEvents. Looking the method up on typeof(Control) is the better choice. Invoke still dispatches virtually, so any override on the DevExpress control still runs. Looking it up on the runtime type could also match a same-named overload declared lower down and throw an ambiguity error. DialogDriver is already a public static helper that these UI tests share, so I'll move Raise there, keep the typeof(Control) lookup and the DoEvents call, and delete the three local copies along with their System.Reflection usings.

Every call site then names the method and builds its own event args: OnKeyPress for typing, OnKeyDown for Back and Enter, OnDoubleClick, and the mouse handlers in the grid tests. One real behaviour change is that the EditItemControl Enter presses now pump messages after each key. That probably makes those tests more realistic, but I should check that the two expected calls, "button Action," and "image Picture,", still come out in order. The existing assertions already cover this: visible node counts after typing and backspace, the double-click on "Font size", and the recorded Enter calls. No new test is needed beyond them still passing.